Two fan configuration bugs need fixing. First, after a successful write to the drive, the code always ticks and disables the "apply fan configuration" checkbox and clears the pending-parameters queue. It does this even when the write came from a local list, such as during the redundant-fan update, so queued user changes are silently lost. Second, the redundancy state for a fan reads and writes the wrong linked parameter once fan indices reach ten, because the fan's own relay and state names are built with a decimal index where hex is expected. Redundancy should show correctly for every fan, and pending changes should survive local writes.

In the write path, WriteParametersToDevice is called with parametersToBeWritten. On success the code sets MC_ApplyFanConfiguration to checked and disabled, then clears m_ParametersToBeWritten. The comment there admits this happens even when the caller passed a local list, for example from UpdateRedundantFanPossibleValues. That drops whatever the user had queued and marks the configuration as applied when it was not. I'll gate the whole success block on ReferenceEquals(parametersToBeWritten, m_ParametersToBeWritten). A content comparison would be wrong here: a local list could hold the same entries by chance. The checkbox update should also only happen when the shared queue is what was actually written, so it goes inside the same condition. I'll rewrite the comment to match.

In the redundancy updater, fanRelayParameter and the FanState target are built from linkedParameterNamePrefix plus fanIndex in decimal. The existing comment says "decimal fanIndex, not hex". The linked configuration names fans by hex index, so from index 10 onward the lookup misses. GetAttributeOfParameterFromLinkedConf then probably returns null and the state falls back to Mapped, or it hits a different fan's entry. Below 10 the hex and decimal forms are the same, which is why this went unnoticed. Both the relay lookup and the SetLinkedParamAttributeValue target need fanIndex.ToString("X"). I should still check how commandRelayParameter and commandFeedbackParameter are formed earlier, so all names in this method agree. The comment changes too.

Tests should cover three things. First, a successful write of a local list leaves m_ParametersToBeWritten intact and the checkbox untouched. Second, writing the shared queue still clears it and updates the checkbox. Third, a fan at index 10 or higher reads relay "…A…CommandRelay" and sets FanState on prefix+"A", including the Yes case for an "R" relay outside duty-cycle mode.